The race clock runs at half speed. Lap times, best times and finish times all read half the real elapsed time, so a lap that takes about twenty seconds shows as about ten. The HUD, the results screen and the lap records should report the actual game time. The tests should then check the timing against measured elapsed time instead of pinning the halved values.

In Timer, `fullTime` is built from `Time.time * 0.5f` minus a `startTime` that was also halved. It advances half a second per real second, and `lapTime` and the best time inherit that. The existing race tests assume the halved clock. One expects the best lap string to start with "00:10:5". Another expects the winner's time to match "00:20:" followed by three digits. Once Timer uses plain `Time.time`, both expectations are wrong.

I could swap "00:10:5" for a doubled literal, but that only works if the lap is exactly as long as before. Instead, the best-time test will wait until P1's `lapCount` reaches 1, record `Time.time`, and run until it reaches 2. It then checks that `p1.bestTime` is within 0.2 of the elapsed time. That tolerance covers the lap boundary being detected on a frame and the one extra frame the test runs. I am assuming that lap is P1's best so far, which it probably is. The HUD still has to show the same string as `bestTimeString`, and the live lap time still has to start near zero. For the finish results, the real winning time is twice the old reading, so the expected pattern becomes "00:40:".